The guild leaderboard paginator loses responses when more than one page request is in flight at once, for example when the user scrolls quickly. The first reply unsubscribes the handler, so later replies are never processed and their pages never fill in. Rebuilding the scroll list can also fail when a page inside the acquired range has not arrived yet. Every outstanding request should be handled, and the list should still build cleanly when the acquired range has gaps.

Right now each call that sends a guild leaderboard request also subscribes ReceiveLeaderboardInfo to FApp.LeaderboardManager. The handler unsubscribes itself as soon as any response arrives. With two requests outstanding, the handler is added twice. What happens next depends on how the manager's Add and Remove handle a delegate added twice, which I still need to check. In the worst case the first reply removes the only subscription and the second reply finds nobody listening. Because of that, mMinPageAcquired and mMaxPageAcquired can cover a page whose data never landed in mPageToGuildInfoListDict. The loop that joins pages for the scroll list then reads a missing key.

I'll keep one subscription alive for as long as any request is pending. A new counter, mPendingRequestCount, counts the sends. The first send (count going from zero) subscribes, and each receive decrements. When the count reaches zero or below, it is clamped to zero and the handler unsubscribes. Subscribing on every send and trusting the manager to dedupe would depend on its internals. A counter keeps the ownership here. The clamp protects against an unexpected extra response pushing the count negative. Separately, the page loop skips any page missing from the dictionary, so a gap in the range no longer breaks the build.

One edge case: if a request never gets a reply, the count stays raised and the handler stays subscribed. Whether there is a reset path worth adding needs a look. A test should send two requests back to back, deliver both responses, and check that both pages are stored and the handler is unsubscribed only after the second. It should also build the list with a missing middle page and check that nothing throws.